Two tests each open the Stock Cards transaction list, search, and read back the rows the grid shows, using the same duplicated block of form-driving code. When that screen changes, both copies have to be kept in step. Reading the stock card rows should be one shared step that any test can use.

Right now StockCardsTotalTheMovesOfEachItem opens a frmStockTransList and runs its search. It copies the DataView behind dgLV into a table and closes the form, asserting that no messages were shown along the way. The new-item opening stock test in the stock card tests repeats that whole block word for word before picking its row by stoitmid. I'll move the form-driving part into a Friend Shared function on StockReportTests that returns the DataTable, with a short summary saying it is what Stock Control > Stock Cards shows after a search. Both tests then just call it and select their row.

Keeping the empty-messages assertion inside the helper means every caller still fails if the screen pops up a message. Returning the whole table rather than a single row lets each test filter on its own item id. The assertions on TransRecvQty and BL stay as they are.